When a second list is requested while an earlier one is still loading, the first request's timeout still fires and shows the network-error message even though the newer request is still within its own time. Only the latest request's timeout should count. Also, the sorted table-chip rows should alternate their colour by position.

Right now `showLoading` starts a new `timeCount` coroutine on every call and never stops the earlier ones. `hideLoading` only clears `check`. So if the user opens one list and opens another five seconds later, the first timer is still running. When it expires, `check` is true again because the second call set it. That timer then treats the newer, still-pending request as timed out and shows the error. I will keep a handle to the running coroutine and stop it before starting a new one. A per-call token would also work, but one field and `StopCoroutine` is simpler. `hideLoading` can stay as it is, because a timer that outlives a timely hide still finds `check` false.

A test should request a list, wait 5, then request another while the server answer is held back. After 11 more seconds, the older timer's deadline has passed, probably 15 s. At that point `loadingFake` must still be shown and "Kiểm tra đường truyền mạng" must not appear. In the same place, while reordering `tableChip` by sibling index, I will set each row's colour from its index parity, so odd rows get `setColor(true)` and even rows get `setColor(false)`. That way the striping follows the sorted order.